The rule tests insist that malformed input fails with specific runtime exceptions. An episode name like "episode3a" or a base URL of "ep" must throw, an unparseable date in XML must throw, and asking the parser for the next tag after it has moved to a missing node must throw a NullReferenceException. These are accidental failure modes, not promised behaviour. The suite should check only what callers rely on, so that it does not fail when those crashes are tidied up.

In RuleTests, each of the Configuration, XmlUtils and parser checks mixes two kinds of assertion. Most pin real results: NumberForEpisode("Episode3") is 3, "graphics" maps to 1, GetEpisodeNumberFromBaseURL("episodeX") gives 0, a good date parses, and GoToNode("nowhere") leaves currentNode null. Next to these sit four Assert.Throws lines. They expect a FormatException for "episode3a", an ArgumentOutOfRangeException for "ep", a FormatException for the "bad" date node, and a NullReferenceException from GetNextTag once currentNode is null. None of these exception types reads like a design decision. A NullReferenceException in particular is never a contract, and the others look like leftovers from int and DateTime parsing and substring bounds. Keeping them means any hardening of these helpers shows up as a broken test.

I could loosen the checks to Assert.ThrowsAny<Exception>, but that still pins "it crashes" as the wanted outcome, so I drop the four lines outright. Every positive assertion around them stays as it is, including the null currentNode check, which is a real observable result. The other test suites are moving the same way, toward checking what the player sees and what the save file holds rather than internal details. How these helpers should treat malformed input is left unspecified for now and probably deserves its own decision later.